When an era configuration value fails to match its expected pattern, the report exception claims the command text is empty. That message is wrong and hides the real problem. Users should see the actual pattern-mismatch error so they can fix their configuration.

The mapping from EraConfigurationException to ReportException switches on e.ErrorCode. For ValueNotMatchPattern it builds a ReportException from the CommandTextIsEmpty resource and sets ErrorCode to ReportProcessingError.InvalidReport. That resource describes an unrelated condition, so the text users see has nothing to do with the failure. The original exception is passed as the inner exception, but most callers only surface the top-level message. The same mapping exists in a second place in ReportsCore, next to a comment that records the CommandTextIsEmpty sourcing, and both need the same fix.

I could add a dedicated resource string, but a fixed string cannot name which value failed or which pattern it missed. The EraConfigurationException message probably carries those details, so I will pass e.Message through instead. InvalidReport stays as the error code, the inner exception is still attached, and the other cases such as InvalidStartDateFormat keep their resource-based messages. A test should raise ValueNotMatchPattern and assert that the resulting ReportException's Message equals the inner exception's message and that ErrorCode is still InvalidReport.